The test suite keeps retyping the same click sequences: the options cheat sequence, and getting from the main menu into an adventure level. The setup of a returning player saved at a given level is also written out in several files. Each test class has its own copy. When the menu flow changes, every copy has to be found and fixed. I want each of these steps written once and shared by all the test classes.

In EditorTests, CheatsOn makes a new player and spells out the whole options sequence inline. That sequence is both volume sliders dragged to 300 300, tips toggled, bCh01 to bCh04, then bClose. CheatsInLevel1 builds on it and adds the adventure clicks (bAdventure, bRelax, bClose, bNext, bPlay, wait 3). MenuTests keeps its own copy of the cheat sequence as an array. ProgressionTests and HiddenObjectTests each repeat the adventure clicks. HiddenObjectTests even edits Player.plist with a regex to set the level, while MenuTests has a plist-based Returning helper. The fix is to put Cheats, Adventure, AtLevel and Plist on Play itself, so every test class reaches them the same way, and to drop the per-class copies.

In this file, CheatsOn becomes p.Cheats() followed by "click bClose". Cheats deliberately leaves Options open, so that MenuTests can still check for "Label FPS" in its output, and the close is the caller's job. CheatsInLevel1 is no longer needed: the two tests call CheatsOn and then p.Adventure(). The default difficulty bRelax plus bClose reproduces the old clicks exactly, so the assertions about "no field cell 1 5", the editor on F6 and the cheat buttons shown should still hold unchanged. Those tests are the check. One thing still needs a look: whether any other file calls CheatsInLevel1 or the old MenuTests.Returning and MenuTests.Plist.